The parameter of GetTheBuildingNumber has an unclear, non-English name (Numero), so readers can't tell what the integer represents. Please rename it so it says plainly that it is a ladder number being mapped to a building. Keep the mapping exactly as it is.

GetTheBuildingNumber takes an int called Numero and maps ranges of it to a building: 0–1 gives 1, 2–3 gives 2, 4–5 gives 3, and 6–7 gives 4. The name Numero is unclear and doesn't match the English naming around it. I'm renaming it to ladderNumber, which is what it holds, so call sites and the range checks read naturally. The change is purely a rename. Each comparison keeps its operator and bound, and the last range stays inclusive at 7. Whatever follows the last branch for out-of-range values stays as it is.

Because C# allows named arguments, I need to search for any caller that passes Numero: by name. Such a call would fail to compile after the rename. Positional callers are unaffected. If tests exist, they should still show each range boundary (0, 1, 2, 3, 4, 5, 6, 7) mapping to the same building as before.